Several coroutines in the network test helper misbehave. The card-merge test can pass the base card as one of its own materials. One step appears to wait forever on a flag that nothing clears. The GM raid-info test checks the reply as the login-event message type. Each should test what it claims and finish.

In the card-merge test I pick the base card as the first card with `cardInfoIdx == 0`, but `materialCards` is filled with `FindAll(card => true)`. That means the base card sits somewhere in its own material list, which is not a realistic request and can cause server errors unrelated to what I want to test. Filtering with `card != baseCard` fixes this. Reference equality is fine because both come from the same `UserData.Instance.Cards` list. The existing assertions stay as they are, including `materialCards.Count > 1`, which now counts only real materials. Another step sets `end = false` and then goes straight into `while(!end) yield return true;`. No callback is started in between, so nothing probably ever sets the flag and the coroutine stalls. Setting `end = true` there lets it continue.

The raid-info callback casts the reply to `MSGSM_GM_GetLoginEventInfo`. That cast probably yields null for a raid reply, so the assert fails with a misleading login-event message. I'll cast to `MSGSM_GM_GetRaidInfo` and change the text to "Get Raid Info Failed". When rerun, the suite should get past these steps without hanging and report raid results correctly.